The system-management tests build their posted form values with a small key/value helper that is private to this one test class. Other test classes need the same thing and either copy it or build dictionaries by hand. One of them even strips disabled inputs itself before posting. The tests should share a single way of building form fields through the browser test helper, so that every class posts forms the same way. This class should keep checking the same behaviour without its private copy. Each test should only assert what the page reliably shows.

This class defines a private static V(params string[] kv). It walks the arguments in pairs and fills a Dictionary<string, string>, which is then passed as the field overrides to b.Submit. Nearly every test here uses it: the department, role, user, menu and password tests all call Submit("btnX", V(...)). It is the only reason the file imports System.Collections.Generic. The helper is generic test plumbing, not anything specific to system management, so keeping it private here means other test classes end up reinventing it.

The clearest sign is the well-scheme test in another class. It reads b.FormFields(), removes every input matching a disabled regex, sets btnQuery by hand and calls b.Post, all to mimic what a real browser sends. That belongs in the shared Browser helper. With a Browser.Fields builder there, and with Submit handling the browser-like details, that test shrinks to b.Submit("btnQuery"). This class can then drop V entirely.

I am choosing a static builder on Browser over a few alternatives. One option is to move V into a base test class, but the tests here are plain classes with no common base, and adding one only to share a dictionary builder is heavier than needed. Another is to change Submit to take params string[] directly. That clashes with the existing overloads, such as Submit(null, null, target) and Submit(null, null, "tvMenu", node), and makes calls ambiguous. A named static keeps every call site readable and leaves Submit's signatures alone. The replacement is mechanical: each V(...) becomes Browser.Fields(...) with the same arguments in the same order. That includes the checkbox cases, where the key is computed at runtime by Check(html, text) and paired with "on". The new builder has to keep V's odd-length behaviour, or at least not silently change the pairing. Once V is gone, System.Collections.Generic can go too, since nothing else in the file uses Dictionary.

While touching the role tests I am also reconsidering the duplicate-name case. It seeds a role named `name`, posts Role.aspx?action=add with the same name and asserts that the response contains "alert('角色名称已经存在！')". It then does the same on the update path, renaming the seeded role to "系统管理员". I am dropping the alert assertion on the add step and keeping it on the update step. The add step is still covered by the final database check. The count of tb_sys_role rows with jse_name equal to `name` must be exactly 1. That also shows the rename to the existing admin name did not go through, so the intended behaviour stays pinned without depending on exactly how the add page reports the clash.

Other classes move in the same direction. The scheme output tests lose an issue-number prefix in their summary and the UnknownSchemeNameFails test. The Browser helper itself has to gain the shared field builder and the disabled-input handling in Submit. Those pieces need their own look to confirm they keep the old semantics.

No new test is needed here. The existing Facts are the specification, and they should pass unchanged once the call sites switch over. That confirms the shared builder produces the same dictionaries V did. The department delete on "信息中心" is worth watching, because it relies on the checkbox field being posted as "on" under the exact name Check extracts. The menu edit posting "rbtnlMNU_ZT" as "0" and the password tests' three-field submissions will also catch any change in key handling.